The levelling fund window breaks when a reward level grants more than one item. It throws as soon as it reaches the second reward of that level, so the list stops filling. The list also gets its rows only the first time it opens. A tier with more rewards, opened later, quietly drops the extra ones. A tier with fewer rewards may leave stale rows from the earlier tier on show. Every tier should show one row per reward, including levels that grant several items, and switching between the three tiers should never throw or show rewards from another tier.

Today ShowMain sets num from ShowNormalRewardByLvList.Count, which counts levels, not rewards. It creates rows only when the grid has no children. So the row count is fixed by whichever tier was shown first, and the count < num check then skips any reward past that. Each row is stored with itemlist.Add(temp.level, temp). Because itemlist is a dictionary keyed by level, the second reward of the same level hits a duplicate key and throws. The class summary and the comments describe itemlist as one entry per level, which is where the mismatch comes from.

The fix has three parts. First, num becomes the total number of rewards, summed over the reward lists in ShowNormalRewardByLvList.Values. For that to work, num must start at zero before the loop, so I need to check where it is declared. Second, the grid grows whenever childCount < num, instantiating from the current childCount so existing rows are reused rather than duplicated. Third, itemlist is keyed by the running row index count instead of by level. Every row then gets a unique key, and a level with three rewards simply owns three rows. I could have switched itemlist to a list or a multimap, but keeping the dictionary keyed by row index changes the least. I still need to check how other code looks entries up, since any lookup by level will now miss.

After filling, I hide rows from count up to num so unfilled slots do not show stale data. Whether a row hidden this way is switched back on when a later tier fills it still needs a look in the fill loop. So does whether rows past num, left from a bigger tier, get hidden. The clear at the top of ShowMain stays, and the summary and comments move from "level" to "row".

A test should show a tier in which one level has several rewards, and check that no exception is thrown and that itemlist holds one entry per reward. It should then switch from a small tier to a larger one and check that the grid grows to the full reward count. Finally, it should switch back to the small tier and check that only that tier's rows stay visible.